When a component's group sits outside its parent hierarchy, a click on the component reaches that group twice instead of once. Scripts attached to the group's GameObject that react to clicks therefore fire double. The group should receive exactly one click notification per click.

In the click path, when the component's transform is not a child of `group.transform`, the code calls `group.OnClick(p)` directly. It then also does `Invoke(group.gameObject, "OnClick", ...)`, which sends the message to every behaviour on that GameObject, and the group itself is one of them. So the group's handler runs a second time. Any other component on the group's object probably hears the click through the group's own forwarding as well. I'll drop the extra `Invoke` and keep the direct `group.OnClick(p)`. That call is typed and goes to exactly one place, and the group's own click handling probably already notifies the rest of its GameObject. It is also the narrower fix, rather than removing the direct call and relying only on a by-name message.

To pin this down, I'll extend the existing cover test. The cover already calls `p.Use()`, so parents see nothing. I'll give the cover a group panel placed outside the cover's parents and add a `Receiver` with a parameterless `OnClick` that increments `clicks`. One click on the cover must leave `seen` empty, leave the cover hovered, and give exactly one click on the radio. The Receiver needs that new `OnClick` counter.